The persisted game state and a few nearby classes have accumulated defensive guards that make the code harder to read and can hide real problems. Examples are null checks on BigInteger values, a parse helper that quietly turns empty strings into zero, and fallbacks that replace a missing tutorial id or global config. The goal is to return the state accessors to plain, direct reads and writes. Every stored numeric field should start from a value that parses, so that saved state is always well formed and bad data fails loudly rather than being hidden.

StateManager keeps BigInteger values as strings in StateManagerData and reads them back through ParseOrZero, which returns 0 for null or empty input. The setters guard with checks like (object)hp == null. BigInteger is a struct, so boxing it never gives null and those branches are dead code. The same dead check sits in UtilitySystem.SplitSign. Load also creates a GlobalConfig when the loaded data has none, and the tutorial id accessors coalesce null to string.Empty. The one thing ParseOrZero really protects is bossRemainingHP, whose default is string.Empty, which BigInteger.Parse rejects.

Rather than keep the tolerant helper, I'll fix the data itself. bossRemainingHP will default to "0", like lastEnemyReward, and the getters will call BigInteger.Parse directly. The setters will just store ToString(). This way a corrupt save shows up as an error instead of quietly becoming zero HP or zero reward. I still need to confirm that addedCoinFromStart has a parseable default. I also need to consider saves written while bossRemainingHP defaulted to empty. If such a save never had the boss HP set, it would now fail to parse, so migration or load behaviour needs a look. For globalConfig, I need to check that the field is initialized in StateManagerData or always filled by deserialization before I drop the fallback in Load. GetLastTutorialId may now return null, so its callers need checking for string operations on the result.

The same cleanup covers Popup_SoldierShop. It drops the optional-reference guards, the separate BackButton path and the fallback to gameManager.CurrentState, and relies on state being set in Setup. Tests should pin down that a fresh StateManagerData returns zero from GetBossRemainingHP and GetLastEnemyReward. They should also check that setting and getting large and negative BigIntegers round-trips exactly, and that SplitSign still strips the sign correctly.